When a signed-in user is stored on the Android device and read back later, two of their settings are lost. Whether order contact is coerced always comes back as the default. The order list type also always comes back as the default, regardless of what the user or server set. After an app restart, a driver whose orders should be shown as route stops sees the default list again, and the contact setting is silently dropped. Both settings should survive the round trip through secure storage exactly as they were saved, just like the other user settings already do.

The storage code on the Android side keeps each user setting as a separate string in SecureStorage. GetUserAsync reads the settings back one key at a time. Booleans are read with bool.TryParse, and enums are read with int.TryParse followed by a cast. If a parse fails, the default value on the user object stays in place. That is why the two broken settings fail quietly instead of throwing.

For CoerceOrderContact, saving already works: it is written with ToString(). GetUserAsync simply has no matching read. The fix is a bool.TryParse on the "CoerceOrderContact" key, placed with the other boolean reads alongside AutoStartLocationUpdates and IsAvailable. bool.ToString() produces "True" or "False", and bool.TryParse accepts those, so the existing stored format is fine.

OrderListType is a different mismatch. Both places that save it use user.OrderListType.ToString(), which writes the enum's name, such as "RouteStops". The reader calls int.TryParse, which cannot parse a name, so the default always wins.

There are two ways to fix this. I could change the reader to use Enum.TryParse on the name, or I could change the writers to store the number. The neighbouring enum settings, NavigationPreference and the collection restrictions, are all written as ((int)value).ToString() and read back with int.TryParse. Staying with that pattern keeps the file consistent and needs no change on the read side. So I change both writers to cast to int first: the one in the block that saves the user inside the sign-in flow, and the one in the explicit save method. I also delete the comments that described these two bugs, because they will no longer be true.

One edge case is values already on devices. Entries written earlier hold an enum name, and int.TryParse will still reject them. Those users get the default list type once, and the next save writes it as a number. That seems acceptable, because it matches what these users see today and nothing crashes. A reader that tried both formats would handle it gracefully, but it would add a second pattern to a file that otherwise has one. Nothing else in this file should need to change. Whether another platform's storage service has the same mismatch probably deserves a look.

The test should cover the full round trip through a real sign-in. First, set the server-side list type for a driver to the value that maps to RouteStops. Then make that driver sign in afresh, read the user back through the storage service's GetUserAsync, and assert that CoerceOrderContact is true and OrderListType is RouteStops. Checking both values in one assertion pins both fixes at once. The test should also restore the server value and the default sign-in afterwards, so that other tests are not affected.